The chart wizard's 3D page shows the wrong colour in the Z-axis grid line colour picker: it shows the Z axis label colour, while the X and Y pickers show their grid line colours. The picker should show the Z grid line colour, so that opening and saving the wizard does not swap one colour for the other. The wizard class should also be named GSNetWizard in every one of its parts.

When the Z-axis settings load, colorPickerZAxisGridLineColor is set from Axis3DZ.LabelProperties.Color. A comment there admits that X and Y take this colour from GridLineProperties. So a user who sets a Z grid line colour opens the wizard and sees the label colour in that picker. I will read Axis3DZ.GridLineProperties.Color instead, which matches the other axes, and drop the comment that describes the old mismatch. I still need to check the handler that writes the picker back. It should write to GridLineProperties too, or the fix only covers half the round trip. A test should give the Z axis different grid line and label colours, load the page, and check that the picker holds the grid line colour. It should also check that X and Y still behave as before.

In the same file I am renaming the partial class from IxsaVexWizard to GSNetWizard. Every partial declaration has to agree, or the parts become two classes. The InitializeComponent parts build their ResourceManager from typeof(GSNetWizard). So the form's embedded resources probably have to follow the new name, or resources.GetObject returns null and unboxing throws. That needs a look. I am also removing the unused Util and Designer.Interfaces using directives.